The code that copies per-channel settings from an inserted slot's module into the view model's arrays (ChActive, ChSheetNo, ChUnit) puts explicit casts on values that probably already have the target types: Active, SheetNo, and the RA30-105 channel's SettingUnit. The casts add noise to an already dense block. They also give a misleading hint that some conversion happens there. I'd like this loop to read plainly, with the values assigned directly. Behaviour for inserted and newly inserted slots, and for active and inactive channels, must stay exactly as it is.

For every channel within the module's count on a slot whose Status is Inserted or NewInserted, the loop records ChActive and ChSheetNo. It records them even when the channel is inactive. For active channels on a module named "RA30-105", it also downcasts the channel to ModuleRA30_105Channel and stores SettingUnit into ChUnit. The three assignments carry casts to bool, int and ModuleRA30_105Channel.SettingUnitEnum. The `if` on Channels[ch].Active already uses that property directly as a condition, so it is probably a plain bool. SheetNo and SettingUnit are probably declared as int and SettingUnitEnum, which would make those casts no-ops too.

I'm only dropping the three redundant casts. I'm not restructuring the loop or caching the repeated SheetSlotViewModel.RA3100.Slot[slot] lookups, because that would widen the change beyond tidying. The risk lies in the declared types. If Active were a nullable bool, or SheetNo a long or nullable, removing the cast would break compilation rather than change behaviour quietly. So I still need to confirm those declarations, and the element types of ChActive, ChSheetNo and ChUnit. If SettingUnit is the same enum type, the _1bit comparison right after is unaffected. The `as` cast to ModuleRA30_105Channel stays, since it is a real downcast. Removing the casts does nothing about the case where that `as` returns null.

No other file needs to change. Existing behaviour should be pinned by a check covering several cases. An inserted slot with an inactive channel should still get ChActive false and its SheetNo recorded. An active RA30-105 channel should get its unit stored, and should reach SetBitItem when the unit is _1bit.